Our UI tests miss things. Nothing checks that the progress form and the message box open centred on the primary screen's working area. An exception thrown in an event handler on the UI thread is only caught if a test remembers to check for it, and most tests do not. On top of that, the text-box and hex-box test classes each build their own throwaway host form in slightly different ways. I want the dialog placement covered, every UI test to fail on a stray handler exception, and both control tests to share one host layout.

Right now the progress-form test only checks which threads did the work and the completion, and that the form ends up hidden. The ask test checks the text, caption, buttons and icon. Neither looks at where the window appeared. I'll add a shared assertion that compares the form's Location with the point centred in Screen.PrimaryScreen.WorkingArea. It uses integer halving of the leftover width and height, which is probably how WinForms centres too, but I still need to check that against the real behaviour. For the progress form I call it after the form is hidden, which works because Location keeps its value.

Ui.Errors collects handler exceptions, but only one test reads it, by comparing counts before and after closing its form. Instead, Run will record the count before the body runs. If the body finishes cleanly and the count has grown, it rethrows the first new entry. If the body threw on its own, that exception wins. This covers every test at once, so the hand-written count check in the form-closing test goes away.

The two InForm helpers do the same job, so they become one generic helper that puts the control between two plain TextBoxes, focuses it, runs the body and closes the form. The catch is that HexTextBox used to sit at index 0 with a single TextBox at index 1. It now sits at index 1, so the blur test has to move focus to Controls[0] to still land on a plain text box. TextBoxEx already had this layout, so its tests keep their indexes.